Installing or detecting tools that come in several variants ("declinations") in the manager misbehaves. The data package is always fetched from the tool's root folder, not the chosen variant's, so the wrong data is installed. A failed or cancelled download still tries to extract the archive and says nothing. The parent entry never leaves its downloading state. Each refresh appends the variant name to the display name again. An install where no variant folder is found crashes the update check. Exceptions during install are silently swallowed. Variant installs should fetch the right data, report errors, show stable names, and not crash.

Today, when a declination is installed, the data download goes to ManagerViewModel.UpdateUrl + mainAppName + "/data.dym". Every variant of the same tool then gets the same root-level archive, although the server probably keeps a separate data.dym under each variant's folder. The DownloadFileCompleted handler calls GzipManager.ExtractZipFile without looking at args. A network failure or cancellation therefore leads to extracting a missing or partial file. After that the status is set to Installed as if nothing had gone wrong. An earlier catch(Exception) block has only "// ignored", so the user gets no feedback there either.

I'll guard the extraction on args.Error == null && !args.Cancelled and set ErrorMessage = "Error_Exception" otherwise. The same message goes into the swallowed catch, so both failure paths report the same way. I still leave DownloadProgress at 0 and Status at Installed on failure. The tool binary is in place; only its data is missing, and the error message says so. Rolling the whole install back would be heavier, and nothing nearby suggests that mechanism exists. In the dispatcher callback, Parent now also gets DownloadProgress = 0 and Status = EStatus.Installed, because only the child was being reset and the parent row stayed stuck showing progress. The URL gains "/" + declinationName before "/data.dym". I need to confirm that declinationName in that scope is the server folder name.

In the installed-state detection, isSet is declared inside the foreach. That resets it for each declination, so any check later in the loop sees only the current iteration's value. I'll move it above the loop so it records whether any variant matched. DisplayName = DisplayName + " " + declination.DisplayName grows each time detection runs, and Parent.DisplayName has the same habit. Building from Name and Parent.Name makes the result idempotent. That assumes Name is the plain base name, which is how it is already used in fullname = Name + "/" + installed.Name.

That same fullname line dereferences installed, which is null when no variant directory matched. I'll return early in that case. The tool then stays in its Multi state and there is nothing meaningful to version-check. The early return also skips the Icon assignment that follows, which is fine, since there is no installed variant to take an icon from.

Tests should pin several things. Detection run twice yields the same DisplayName on the child and the parent. With no matching variant folder, detection returns without throwing. A completed event carrying an Error or Cancelled does not call extraction and sets ErrorMessage. The download URI includes the declination segment. After completion the parent is no longer in a downloading state.